Database migration and the async save on the unit of work are fire-and-forget today. Callers cannot wait for them to finish or see their exceptions. The app may start querying before migrations are applied, and save failures can be lost or crash the process. Both operations should complete or fail observably for the caller.

Right now `MigrateDatabase` and `SaveChangesAsync` are both declared `async void`. Each one returns to its caller at the first `await`, so whoever calls `MigrateDatabase` carries on before `MigrateAsync` is done. Any exception raised inside them does not reach the caller either. It goes to the synchronization context, where it can bring down the process. The sibling `SaveChanges` is already synchronous and does not have this problem.

I'm making `MigrateDatabase` synchronous with `Database.Migrate()`. That fits the plain `void` signature, and migration normally runs once at startup, where blocking is what we want. I'm changing `SaveChangesAsync` to return `Task` so callers can await it. That needs `System.Threading.Tasks`. Making it `Task` is not enough by itself: every caller of `SaveChangesAsync` probably has to be updated to await the task, or the fire-and-forget behaviour just moves up a level. I still need to check that. A test should show that a failing save surfaces its exception through the returned task. It should also show that migrations are applied by the time `MigrateDatabase` returns.